The null checks in the queue container listener list, and in the queue container that uses it, are written in a roundabout way. Each condition is first turned into an int flag of 1 or 0, and the flag is then compared to zero before it reaches Debug.checkParam. Readers have to decode this to see what is being checked. The checks should state their condition directly, with the same behaviour and the same messages.

Right now, addQueueContainerListener, removeQueueContainerListener, fireQueueAdded and fireQueueRemoved each compute a local int param from a conditional expression: it is 1 when the argument is non-null and 0 otherwise. Each then passes param != 0 to Debug.checkParam along with a message. The same pattern appears in the container: its constructor, getQueue, addQueue, removeQueue, the listener delegators and messageReleased all use it. In addQueue the variable param2 is even reused, with the sense inverted, for the duplicate-name check. Because Debug.checkParam takes a boolean, I can pass the condition itself, for example listener != null. For the duplicate-name check I use !queues.containsKey(queue.getName()), which keeps the same truth value as the old param2 != 0.

This is purely a readability change. The message strings stay identical, and every check still runs before the lock (listeners) block or the store assignment, so ordering is unchanged. The int temporaries are only ever read by the next checkParam call, so removing them loses nothing. The risk is getting a negation wrong, and addQueue is the only inverted case. Existing tests should keep passing. One worth pinning down: null arguments are still rejected with the same messages, and adding a second queue with an existing name is still refused.